The sales order editor has a "从Excel导入" button, but the Excel import of sales order goods is only reachable and tested as a standalone form, so nothing proves that imported lines actually end up on an order. Clicking the button on an editable sales order should open the goods import. Each matched line should then appear in the order grid with its product, quantity, selling price and computed amount. Users need this so they can fill an order from a spreadsheet instead of picking goods one by one.

The current test builds Frm_LoadExcel_销售订单商品导入 directly. It injects the DataTable into `_dt`, sets the match mode to 商家编码, runs the match, and imports under an `Answer(null)`. Then it checks `_oSoldalixOutOrders` for product, quantity 6 and price 9. That only covers the import form's own output. The purchase-in editor is now getting a real `btn_从Excel导入_Click`: it opens its import dialog modally, adds each returned line through `Add_一行商品`, recomputes, and refreshes totals. The sales order editor probably needs the same wiring, so the test should go through the editor instead.

So I open Frm_OutOrder_Edit and invoke `btn_从Excel导入_Click`. Because the import form is shown as a dialog, I drive it from an `Answer` callback. The callback ignores any form that is not the import form and returns false. For the import form it injects `_dt`, sets the match mode, and calls match and import before returning true. One thing still needs a look: the old test wrapped `btn_导入数据_Click` in `Answer(null)`, probably to dismiss a message box. I need to check that the outer handler, which rejects non-import forms, still lets such a box be closed.

The assertion reads `dgv_Main` and expects exactly one row whose 商品ID, 数量, 售价 and 金额 cells hold id, 6, 9 and 54. The amount matters because 54 = 6 × 9 only appears if the editor recomputes the row after setting quantity and price. That pins down the editor's handling, not just the import form's result. A freshly opened editor is assumed to be editable. Read-only orders should hide the button and return early, as the purchase editor does.